The generated Tendering controller partials carry leftover member declarations that nothing uses anymore. Examples are a private AREA_NAME constant repeated in several partials and protected table, row and cell fields for layout elements such as the modification cession table, its message row and cell, and the current and new supplier rows. This dead weight makes the generated code noisy and harder to maintain. These unused declarations should be cleaned out. Behaviour and the members still in use must stay exactly as they are.

In this partial of the controller, the Constants region holds a private AREA_NAME set to "Tendering", with a comment saying it routes actions such as opening the supplier profile. The Fields region declares protected MVCViewTable, MVCViewTableRow and MVCViewTableCell members for the modification cession layout: the table, the message row and its cell, and the current and new supplier rows. I believe these are unreferenced, probably because the views render that layout themselves and the controller only touches the leaf elements, such as _lblRowContractCessionMsg and _lnkCurrentSupplierValue, plus the supplier cells. The same pattern shows up in the sibling partials: duplicate AREA_NAME constants and orphaned container fields.

I'm deleting the declarations and their doc comments and leaving the region markers alone. I'm not consolidating the constants into one shared place. A private const is visible across every partial of a class, so having it in several partials of SalesContractEditControllerGenerated already looks like a clash. Dropping them fits better than centralizing. Before deleting, I still need to search each class for any remaining use of AREA_NAME or these field names. That includes Initialize* methods, the non-generated partial halves and views, because a leftover reference will only surface as a compile error. Where AreaName or ControllerName overrides go away, I must confirm the base class supplies equivalent values, or AJAX routing could change. The test that matters is that the solution builds and the cession view still renders, with a working supplier link.